The Vocom items control has two problems. When it is created, the scroll panel's animated position and size never get their starting values. Scroll clamping then works with undefined numbers until something else sets them. Also, the location passed to UpdateFormInteraction.SetBottomRightLocation is the control's top-right corner, even though the name says bottom-right. Any form placed against that point ends up in the wrong spot. The animated values should be set from the start, and the reported point should be the control's actual bottom-right corner in screen coordinates.

In the constructor, CreateControl() is called so the handle exists before Graphics.FromHwnd and before any Invoke from CalculateDimensions. The comment beside CreateControl says only that the handle must exist first; no comment in the constructor says CreateControl raises Load. That handler is subscribed only at the end of the constructor, after CreateControl and after the mouse handlers on VocomItemsScrollPanel. So the one Load raised during construction probably happens while nothing is listening. The seeding code never runs: animation.GetItem(VocomItemsPanel, true) with Left/Top at 0, Width/Height from VocomItemsScrollPanel, then CalculateDimensions. Clamping in the wheel and drag handlers then reads unset animated values. The fix is ordering. I subscribe to Load right after the animation events are wired and before CreateControl, and I leave a comment explaining why the position matters. Moving the seeding code inline ahead of CreateControl would be wrong, because CalculateDimensions needs the handle first. Keeping it on Load follows the existing comment. The animation object is already constructed and hooked up at that point, so the handler can use it.

The second bug is at the end of the visibility update. It calls SetBottomRightLocation with PointToScreen(new Point(Width, 0)), which is the top-right corner, and the comment repeats that. The method name and its consumers expect bottom-right, so the point becomes (Width, Height) and the comment is corrected. The hidden case, Point.Empty, stays as it is.

Whatever reads SetBottomRightLocation may have been adjusted to work around the old top-right value. Those callers still need a look so the form isn't shifted twice. A test should build the control and confirm the animated item for VocomItemsPanel holds Left/Top 0 and the scroll panel's size right after construction. It should also confirm that the reported location equals PointToScreen(Width, Height) when visible and Point.Empty when hidden.